Two faults show up in the node admin screens. First, if the Document form has been opened and closed, double-clicking a document in the Transaction screen's document list does not bring up a working Document form. The same happens the other way round, from the Document screen's transaction list after the Transaction form was closed. A fresh form should open as an MDI child in both cases. Second, the read-only grids on these screens can leave an edit box lying over cells of the first row, hiding data. Tests should cover both faults.

The double-click handlers on the Transaction and Document screens both go through a static GetInstance to reuse an existing form. They create a new one, under the same MdiParent, only when GetInstance returns null. Closing an MDI child disposes it, and GetInstance probably keeps handing back that reference afterwards. So after the user closes the Document form, the double-click in listDocs finds a non-null but disposed form and tries to reuse it. listTrans on the Document screen has the same problem with the Transaction form. I will extend both null checks to also treat IsDisposed as "no form" and create a new instance. I am not changing GetInstance itself, because I have not yet checked what else depends on its current behaviour.

The grid problem is in NodeGrid's column setup. At the moment it sets AllowNew to false on the DataTable's DefaultView before it clears TableStyles and adds gridStyleDefault back. The comment explains why AllowNew is turned off: Mono's DataGrid begins an edit when it gets focus if the list accepts new rows, and it throws when there are no rows. Clearing and re-adding the table style seems to rebuild the layout, and the edit box from the default layout stays behind, sitting on top of real cells. Moving the AllowNew assignment to after the TableStyles.Add, just before the Refresh, keeps the protection and removes the stray box. I will add a line to that comment explaining why the order matters.

For the tests, each double-click test needs to start from the broken state. In the transaction test I will open the Document form through cmdDocument and close it before opening the Transaction screen. The document test does the same with the Transaction form. After the double-click, the test should check that the instance from GetInstance is in Gui.Mdi.MdiChildren. Without the fix, the existing check on m_documentID or m_tranDetails could still pass, because it reads a field on a disposed object. Membership in MdiChildren is what shows that a live form is actually displayed.

For the edit box, I will write a small helper that walks the grid's child controls. For each visible TextBox it checks that the box's Bounds do not intersect GetCellBounds(0, i) for any column in the first table style, and the message names the box's text and the column. I will call it on gridTransactions once the Transaction screen is up. In the document test, after the upload I will reopen the Document screen through its button before checking gridDocuments, so the grid is probably checked after it has been rebound and not in whatever state it was left in. One edge case: the helper reads row 0, so the grid needs at least one row. Both calls come after data exists, the transactions saved earlier or the uploaded document.

The empty-grid case matters too, because the reorder must not bring back the throw that AllowNew guards against. In the test where grdResults ends up with no rows after cmdUpload, I will give the grid focus inside the same Gui.On block. If focusing an empty grid starts an edit and throws, that test fails.

I still need to check whether any other caller reuses a form through GetInstance with a plain null check. Those callers would need the same IsDisposed guard.